The sticker picker misbehaves in two ways. First, when a user switches packs quickly, or closes the picker while stickers are still loading, the reply for an older request can still arrive and fill the grid with the wrong pack's stickers, or clear the loading state too early. After closing, the loading state can also stay stuck. Second, after a layout change such as rotating the device, the touch blocker above the panel keeps the size it had when the picker opened. Stale replies should be ignored, and the blocker should follow the current layout.

Today LoadStickers sets isLoadingStickers, returns the pooled stickers, and calls FIZZSDKWrapper.FetchStickers with a delegate. That delegate acts on whatever it receives, on both the success and the error path. Nothing ties a callback to the request that started it. If the user picks pack A and then pack B, A's late reply fills the grid and clears the flag while B is still loading. The close path clears selectedPack but leaves isLoadingStickers as it is. So a fetch that is still in flight can fill a hidden picker, and a reply that never comes leaves the flag set for the next Show.

I'll keep an integer stickerRequestId. Each LoadStickers increments it and captures its own value, and the callback returns at once unless its value still matches. Closing also increments the id and resets isLoadingStickers, so anything still in flight is dropped. I'm not cancelling the fetch: the wrapper probably offers no cancel, and a counter is cheap. I also prefer it to comparing against selectedPack, because it still works when the same pack is reselected or the picker is closed. Stale error callbacks must also be ignored, which the early return covers.

For the blocker, AdjustBlockerSize derives its offset from height (height + 70), but it only runs in Show. I'll also call it at the end of the layout update that sets the grid cell size, so a rotation refreshes it. Its comment needs updating to match.

A test should show that an out-of-order reply from an earlier pack leaves the grid and the flag alone, and that a reply arriving after close does nothing. It should also check that the blocker offset changes after a portrait/landscape switch.